In the EvbeDex log window, the field that holds the log4net MemoryAppender is named `logger`, and the per-pass buffer in the log-watching loop is named `temp`. Both names mislead. `logger` suggests an ILog used to write messages, when it is really the appender that captures them, and `temp` says nothing about what it holds. The names should describe what each thing is, so the capture-and-display loop is easier to read and maintain. Behaviour must not change.

The window builds a MemoryAppender in its constructor and gives it a PatternLayout using "%-5p [%c{1}]: %m%n". It registers the appender through BasicConfigurator.Configure, so every log4net message ends up in it. A watcher thread loops while `logWatching` is true. Each pass calls PopAllEvents, formats each event through the appender's Layout into a StringBuilder, appends that builder to `debugLog` under `padlock`, and then passes its string to UpdateLog via BeginInvoke if the handle exists. The trouble is only the naming: `logger` reads like something you log to, and `temp` hides that it is one formatted batch of new events.

I'm renaming the field to `memoryAppender`, after its type and role, and the local to `formattedBlock`, which pairs with the existing `logBlock` it is built from. I'm keeping the field rather than replacing it with a call that looks up the appender from the root logger's appenders, because the field is the simplest direct reference and that lookup would add logic to what should be a pure rename. The local stays a local, since each pass needs a fresh builder holding only that pass's events.

Every use has to move together: the constructor setup, PopAllEvents, Layout.Format, the append to `debugLog`, and the BeginInvoke argument. Any other reference to `logger` elsewhere in the class, such as a shutdown path, still needs a check so nothing is left dangling. No test should need to change. The existing behaviour is what matters: popped events appear once, formatted with the pattern, in both `debugLog` and the UI update.